The colour calibration code is full of casts that convert values to types they already have, or that the compiler would convert implicitly anyway. Examples are the LUT index limit, the white-point measurement arguments, the gamma passed for puck-less conversion, and the bounds in the grey-level clamp. These casts make readers suspect narrowing or truncation where there is none, and they hide the real types. I want them cleaned up with no change in calibration results.

Each of these casts is either an identity conversion or a conversion the compiler already does implicitly. MaxLutIndex is computed from the const int LutEntries, so LutEntries - 1 is a constant expression that fits in short and converts implicitly. In the grey clamp, low is declared as a byte, and high is probably a byte as well, since it is returned straight into a byte-typed greyVal. So casting either one to byte does nothing, and newValue > high compares the same way. The cast that really matters there is (byte)newValue, and it stays, together with the comment about truncation. For the white-point call to GetXYZValue and for the gamma passed to Rgb2Xyz, I expect MaxCalibRGBValues and csData.Gamma to already match the parameter types, or to convert without loss. I still need to check their declarations before I drop the casts, because if either one is wider, removing the cast will either fail to compile or pick a different overload.

I am not changing any logic, so the compiler is my main check. Beyond that, a test should confirm that MaxLutIndex is still 1023, that the grey clamp still truncates fractional levels and clamps values above high, and that the puck-less XYZ results for the white point do not change. The same cleanup applies where the preset number is passed to Finalize. Its old comment warned that values above 255 wrap, so there I need to confirm the types agree before I drop that cast and its comment.